When downloading or opening a notification attachment fails, the error is only logged. The attachment item gives the user no sign of the failure and may appear stuck. The user should see a localized error status on that attachment. Separately, the priority notification setup should continue on the caller's context after entitlements are extracted.

In the attachment click handler, the catch block logs the exception through logger.LogError and stops there. The clicked item's download status is never updated, so whatever status it showed before the failure probably stays on screen. The handler already has a SetAttachmentDownloadStatus helper and a resourceLoader. In the catch, I call SetAttachmentDownloadStatus on clickedItem with resourceLoader.GetLocalizedString("AttachmentDownloadError") and false. The false probably means "not in progress". I still need to check that the AttachmentDownloadError key exists in the resource files, or the user sees an empty or fallback string. A test should force the download or launch to throw, then assert that the item ends up with that error text and that the flag is cleared.

In the priority notification setup, ExtractNewEntitlementsAsync is awaited with ConfigureAwait(false). Everything after that await sets view-model state that is probably bound to the UI: isHistoryNotification, priority, and the buttons. With ConfigureAwait(false) that code can resume on a thread-pool thread. I drop ConfigureAwait(false) so it resumes on the captured context. The existing comment already requires the await to finish before the button setup, because HasNewEntitlements decides whether any action buttons are configured, so the await itself has to stay.